The sensor evaluation form's code-behind carries clutter that makes the register and unit-handling paths harder to read than they need to be. Byte-sized hex literals passed to the sensor read/write calls are wrapped in redundant casts. Some locals just copy a value that is assigned again right next to them. One dictionary's key collection is stored in a variable before a loop for no reason. I want this tidied without any change in behaviour: the same registers read and written in the same order, and unit-change handling that still fires only when the selection really changes.

Across the form, calls such as `objBMP380Sensor.ObjBAP380.Read((byte)0x38)`, `ReadBytes((byte)0x7E, (byte)1, EWriteMode.Burst)` and `Write((byte)0x14, (byte)0x3B)` cast small hex literals to byte by hand. In C# a constant int expression that fits in a byte converts to byte implicitly. So the casts add noise and nothing else, as long as these methods take byte parameters. Before I drop them I need to confirm that `Read`, `ReadBytes` and `Write` have no overload taking int. If one existed, removing the cast would quietly switch which method runs. That is the one real risk in this cleanup.

The unit combo handlers have a redundant local. `CmbAbsoluteTemperature_SelectedIndexChanged` stores `(byte)cmbAbsoluteTemperature.SelectedIndex` in `Unit`, saves the old `TemperatureUnit` in `prevunit`, assigns the same cast expression to `TemperatureUnit`, and then tests `!(Unit == prevunit)`. `TemperatureUnit` is a plain auto-property, so after the assignment it holds exactly what `Unit` held. Comparing `TemperatureUnit != prevunit` directly reads better and drops a variable. `CmbSeaLevelPressure_SelectedIndexChanged` has the same pattern with `_SLPUnit` and `SeaLevelPressureUnit`. I still need to check that `SeaLevelPressureUnit` has no setter that clamps or normalises the value. If it did, comparing the property rather than the raw index could change when the plotter units get reset. The sibling handlers for absolute pressure and altitude follow the same pattern, so I'll treat them alike, including the altitude `switch`, which should switch on `AltitudeUnit`.

One case needs thought: `SelectedIndex` of -1 when nothing is selected. The cast to byte gives the same value whether it is stored in the old local or in the property, because both come from the same expression. The comparison result is therefore unchanged for that input as well.

In the data-rate calculation, `keyvalue.Keys` is stored in a `Dictionary<int, int>.KeyCollection` local that is used only by the following `foreach`. Iterating `keyvalue.Keys` inline gives the same enumeration order and the same elements, and drops a verbose type name. I'm not changing the loop body or the `datarate` logic.

I'm deliberately leaving the timing alone. The `Thread.CurrentThread.Join(100)` and `Join(1000)` pauses stay, and so does the toggling of `BAP580MMP.AllowIndexToUpdateAgain` around reads. The device may depend on those delays and on the flag being set only around a read, and changing them would be a behavioural change, not a cleanup. Casts that do real work, such as converting a numeric up-down `Value` to byte for an address, must stay because they are not constant conversions. The other form files have the same literal casts and copied locals, so I'll clean them the same way and keep the register sequences in their existing order.

For verification, the build should succeed with no new overload ambiguity. A test, or a mocked sensor interface if there is one, should show that the same register addresses and values reach `Read`, `ReadBytes` and `Write` in the same order as before. It should include `0x38` reads, the `0x7E` readback, and the `0x14`/`0x3B` write on the BMP580 path. For the unit handlers, a test should check that picking a different index resets the plotter unit names and that re-selecting the current index does not.